When two toasts with the same title, message and kind are on screen together, dismissing or expiring one of them can remove the other one instead. Each toast should be removed on its own, even when an identical toast is showing next to it.

Today ToastItem is a positional record, so two toasts built from the same title, message and kind compare equal. Whatever removes a toast probably removes it from a collection by value. In that case Remove matches the first equal entry, not the instance that was dismissed or that timed out. So repeated notifications, such as the same warning fired twice, can vanish in the wrong order or leave the wrong one behind.

I'll make ToastItem a sealed class with get-only Title, Message and Kind, taken from a primary constructor. It then gets reference equality while the property names that bindings and callers use stay the same. Adding an Id field would also work, but every creation site would then have to supply or generate one. I still need to check that nothing depends on record features such as `with` or value equality. A test should add two identical toasts, remove the second, and assert that the first instance is still there.